Calling WaitForSecondsSkip.ResetWaitForSecondsCounter only works for waits that are still pending. A wait already in flight can later finish normally and decrement the shared counter after the reset. The counter then goes negative or out of step with waits created after the reset. A reset should cleanly end every older wait and leave newer waits and the counter correct.

Right now `_waitForSecondsCounter` is a single static tally. Each constructor increments it, and each wait decrements it when `keepWaiting` finds it is done. `ResetWaitForSecondsCounter` sets it to zero, and any wait that sees zero fires its `_call` and skips ahead. The trouble is ordering. If a new wait starts after a reset, the counter goes back above zero. An older wait that saw neither zero nor its own skip then carries on as normal and decrements the counter, which eats the newer wait's count. A plain zero check can't tell "reset happened" apart from "a newer wait is counting".

I'll keep a static reset generation that the reset bumps. Each instance stamps the current generation in its constructor. In `keepWaiting`, a wait from an older generation is treated like the reset case: it runs `_call` and takes the existing skip path. It also only decrements the counter when its generation still matches. I prefer this to tracking instances in a list because it needs no allocation and no cleanup. A test should start a wait, reset, start a second wait, and then check two things: the first wait skips without touching the counter, and the second still counts down correctly.